Several local names in the evolution visualizer mislead the reader. The lineage marker parent is called `parentTransform` though it holds a GameObject. `ClearLog` actually clears the list panel. This is a naming cleanup only, and behaviour must stay exactly the same. The goal is that the next person reading this code is not confused by these names.

In the lineage marker block I create a new GameObject named "LineageMarkers", add it to `lineageMarkers`, and pass its `.transform` as the parent when instantiating each cyan copy. The local variable is `parentTransform`, so the call ends up reading `parentTransform.transform`. That suggests a Transform when the variable is really a GameObject. I'm renaming it `markerParent`. I considered storing the Transform directly instead. I'm not doing that because `lineageMarkers` is probably a list of GameObjects that `ClearLinesAndMarkers` destroys, and changing what gets added would change behaviour.

`ClearLog` iterates backwards and destroys the list panel's children. Its only caller in this file is `RefreshListPanel`. I'm renaming it `ClearListPanel` so the name matches what it does. I still need to search the project for any other caller or string-based reference to `ClearLog`, such as SendMessage or an inspector binding. The GameObject name string "LineageMarkers" stays unchanged. No test is needed beyond confirming that the project compiles and that the list panel and lineage markers still behave as before.